In `checkPackageAppIsPresent`, the local variables have cryptic names (`up`, `UA`, `package2`). This makes the Android bridge code hard to follow for anyone maintaining it. The names should say what each object is, so the method reads plainly. The method's behaviour must stay exactly as it is: same calls, same exact case-sensitive match, same return values.

The method gets the UnityPlayer class and reads its static `currentActivity`. From that activity it asks for the package manager and calls `getInstalledPackages` with 0. It then walks the returned list, reading each entry's `packageName` and disposing the entry before comparing. It returns true on the first name whose `CompareTo` with the requested package is 0. The logic is fine, but `up`, `UA` and `package2` hide what each value is. I will rename them to `unityPlayer`, `currentActivity` and `installedPackage`, which match the Java concepts they wrap.

This is purely a rename, so I am leaving the control flow alone. That includes the early return that leaves `appList`, `packageManager` and the activity undisposed. It also includes `CompareTo`, where an ordinal `Equals` might read better. Changing either would alter behaviour and belongs in its own change. The variables are method-local, so no callers need updating. No new test is strictly required. An existing check, if there is one, should still confirm an installed package returns true and a differently cased name returns false.